Several names in the milestone progress control mislead readers. The collection's Add method calls its Milestone argument "column", and the label layout uses a variable called "testOffset" for the real horizontal offset of inner milestone labels. Both read like leftovers. They should say what they hold, so the drawing and collection code is easier to follow and maintain. Behaviour must not change.

The collection's Add takes a Milestone but names it column. That name is unclear here and doesn't match what the method holds. It checks the argument with EnsureItemNotNull, appends it to List, and then acts only if progressBar.IsAlive. In the label painting code, testOffset is half the spacing minus 10 minus half the ball size. The comment says this is 34 for spacing 125. It is used as the offset for every label except the first and last, which use margin instead. Nothing about it is a test. It is the production offset for inner labels, so I'll call it innerLabelOffset and Add's parameter item.

Both are local renames: a parameter and a local variable. Callers and the public signature's types are unaffected. The one thing to check is whether any caller passes the argument by name as column:, which would need updating. The same pass fixes similarly misleading names elsewhere in the controls. The logic is untouched, so existing rendering and collection tests should still pass and need no new assertions.